Several methods in the SharePoint client class use local variable names that say nothing about what they hold, such as `kr`, `krList`, `krField`, `ecr`, `smithUser` and `j`. This makes the list, column, search, group-membership and view code harder to read and review than it should be. Rename these locals to describe their contents, for example the list of titles, the column definitions, the search result tables, the user being removed from a group and the current view. Behaviour, public signatures and return values must stay exactly the same. This is a readability cleanup only.

The client class builds its results with throwaway locals. GetLists fills `krList` with `kr` objects. GetListTitles, GetConstructs, DescribeList and GetListColumns all return a list called `kr`, and the last two build each entry as `krField`. The search method keeps the output of `searchExecutor.ExecuteQuery(keywordQuery)` in `ecr`. The remove-user-from-group branches each declare `smithUser`. The view enumeration loops with `foreach (var j in views)`. None of these names says what the value is. `smithUser` even reads like a specific person, which misleads anyone reading the code. The meanings of `kr` and `ecr` are unclear, and I won't guess at them.

I want each name to match its content. In GetLists the accumulator becomes `listDatasets`, since its type is `List<Datasets.ListDataset>`, and the item becomes `listConstruct`, since it is a `Constructs.ListConstruct`. GetListTitles returns `titles`. GetConstructs returns `constructs`. In DescribeList and GetListColumns the list becomes `columns` and each `FieldConstruct` becomes `column`, because these methods describe list columns (`ColumnName`, `Type`, `Required`). The search result becomes `resultTables`, because its `Value[0].ResultRows` is what gets iterated. The group user becomes `groupUser`, because it is fetched from `siteGroup.Users`. The view loop variable becomes `view`.

I considered a wider cleanup. I could also rename `vw`, `oWebsite`, and `lists` in the views method, which looks like it holds a single list. I could also drop the duplicate `Created` assignment in GetLists. I'm leaving all of that alone. `vw` is short but still readable. The duplicate assignment is harmless, and removing it would go beyond a rename. Keeping this to renames makes the review a simple check that each old identifier was replaced consistently inside its own scope.

The edge cases are all about scope and name collisions. `smithUser` is declared separately in three sibling `if/else if` blocks, so `groupUser` can be reused in each one the same way. `column` and `columns` differ only by the plural, so I have to make sure `Add` is called on the list and not on the item. In the views loop, `view` must not clash with `views` or `viewFields`, and it doesn't. I need to replace every use of `j` in the loop body, including `j.ViewFields`. In GetLists, `listConstruct` is added to a list typed as `Datasets.ListDataset`. That already compiled with `kr`, so the types are unaffected. I'll check that no other local in these methods already uses the new names.

Everything else stays as it is. Method signatures, the interface region, queries, `ExecuteQuery` calls and return values are unchanged. All the renamed identifiers are locals, so no other file refers to them and nothing outside this file needs to change.

Since behaviour doesn't change, no new test is really needed. A clean build is the main check, because a missed occurrence would fail to compile. If there are existing tests for GetLists, GetListColumns, DescribeList, the search, the remove-user method or the view listing, running them confirms that the same field values still come back, especially that `column.Required` is still set from `field.Required.ToString()` and that view properties still come from the loop variable.